In the practice scene setup, the Ctrl_Practice buttons for practice, devour and skills do not point at the menu bar's buttons. The practice screen should use the menu bar's Btn_Practice, Btn_Devour and Btn_Skills so those buttons behave consistently with the shared menu bar.

Right now Practice() calls MenuBar() and ignores what it returns. It then gets the controller with Obj<Ctrl_Practice>("Practice"), which probably looks up and fills the component's fields by itself. So the controller's Btn_Practice, Btn_Devour and Btn_Skills are either bound to separate objects or left unset, even though the menu bar already owns those exact buttons. I want the controller to reference the same instances the menu bar exposes.

MenuBar() returns a GlobalGotoScene, so I'll keep that result. Then I create the Practice object and add Ctrl_Practice to it myself, so I can assign the three buttons from the menu before the usual population runs. After that I call Fill(practice) for the remaining fields. I still need to check that Fill does not overwrite fields that are already assigned. Otherwise the menu buttons would get replaced. A test should confirm that practice.Btn_Practice, Btn_Devour and Btn_Skills are the same objects as menu's, and that Efc_UpgradeLeve and _GoGyude1 are still populated.